The main window's sidebar only lists the fixed page buttons. When the music page is open, its sections have nowhere in the shell to show up, so users cannot move between them from the sidebar. The window also ignores modpack mode. Pages that should be hidden in that mode still open, and the settings pages still lead to the normal launcher settings and setup tabs instead of the modpack-appropriate ones. The sidebar should show the current page's own items, with the selected one marked, and page switching should respect modpack mode.

Today FormMain builds its left navigation once: a button per page type whose click calls PageChange(Type, Sub), added straight into Nav. PageChange resolves a FrameworkElement from the type. InstanceSetup goes through GlassInstanceNavigation.GetPage, Setup picks either a cached PageSetupSystem or a cached PagePlusSettings, and Music builds a new PageMusic. It then stores PageCurrentSub and PageRight, sets PanPage.Content and refreshes the page name. Nothing in the sidebar depends on which page is showing, so the music page's sections can't appear there.

For the sidebar I'll add one StackPanel, PageNav, appended to Nav after the fixed buttons, with a top margin to separate it. A RefreshPageNav method clears it and, when PageRight is a PageMusic, walks Music.SidebarItems(). A header becomes a Theme.Note, and every other item becomes a GlassDialogControls.Button whose click runs Item.Invoked. The selected item gets a "● " prefix, which is enough to mark it without a new style. I considered letting each page inject its own controls into the shell, but a plain item list keeps the window in charge of layout and is easy to rebuild. Only PageMusic exposes items right now, so a type check is enough. If another page gains sidebar items, this should probably become an interface.

Rebuilding has to happen at two points. PageChange calls it after PageRight is updated, so switching away from music empties the panel. The general shell refresh also calls it, alongside UpdateTitleBar, RefreshTaskButton and TryRefreshDirectPage, so that a change of selection inside the music page shows up once the shell is refreshed. Whether PageMusic actually triggers that refresh when its section changes still needs a look. If it doesn't, the bullet will go stale.

For modpack mode, PageChange should first ask ModModpackMode.BlocksPage(Type) and return early, before PageRight or the panel content is touched. That way a blocked page simply doesn't open and the current one stays. Then the sub page is normalized: NormalizeSetupPage for Setup and NormalizeInstancePage for InstanceSetup, with other types left unchanged. The normalized value is what gets stored in PageCurrentSub, so the page name and the sidebar agree with what is shown. The SetupSystem branch should come from ModModpackMode.LauncherSettingsPage() rather than the lazily created PageSetupSystem. That method now decides whether the normal page or a modpack-specific one is returned, and it probably caches internally. That is worth checking, because otherwise each visit rebuilds the page. FrmSetupSystem may then be unused.

Edge cases: Invoked may be null, which the null-conditional call covers. Since items are rebuilt on every refresh, old buttons and their handlers are dropped along with Children.Clear. A stray doc comment or two on RefreshTaskButton and EndProgram can go while I'm here.

Tests should pin down several things. A blocked page type leaves PageRight unchanged. A setup sub page outside what modpack mode allows is normalized before it is stored. Opening the music page fills PageNav with one element per sidebar item, headers as notes and the selected item prefixed. Switching to any other page leaves PageNav empty.